Restarting the ambient timer or calling InstantStopAmbience currently stops every coroutine on the AmbientSound component. That includes a clip that is still loading, so the load never completes and the ambience can come back missing or broken. These calls should stop only the timer and fades they are meant to stop. A load already in progress should be left to finish.

Right now the method that resets maxVolume to Volume and restarts AmbientTimer calls StopAllCoroutines. InstantStopAmbience calls it too, after setting stopped. The comment on the restart path says this was partly meant to cancel a pending PlayAmbientWithDelay so it could not start a second timer. But StopAllCoroutines also kills any clip-loading coroutine that is running. The loading track is then cut off partway through. I want to stop by handle instead. On restart I stop only AmbientTimerCR, if it is non-null, and then start a new one. In InstantStopAmbience I stop FadeInCR, FadeOutCR and AmbientTimerCR, each with a null check, and clear AmbientTimerCR.

The risk is the pending PlayAmbientWithDelay, which will no longer be cancelled. It probably checks AmbientTimerCR before starting a timer, in which case it will see the new one and do nothing. I still need to confirm that, and I will reword the comment to say so. I also need to check whether any other coroutine needs stopping here, and whether a load that finishes after InstantStopAmbience respects stopped, given that sources are destroyed and loadingTrack goes back to 0. A test should restart the timer and stop instantly during a load, then assert that the clip still loads and that only one timer is running.